The window message types used across the client are named inconsistently (shouty snake case, odd prefixes) and some names no longer describe what the message carries. The puzzle-link unlock message in the three-match gem manager is one of them. The names should follow one readable convention, so senders and listeners clearly refer to the same event.

ThreeMatchGemMgr subscribes OnUnLockPuzzleLint to WinMsgType.UNLOCK_PUZZLELINT when it registers its puzzle handlers, and unsubscribes it on teardown. The only thing wrong here is the name. It uses upper snake case while other members use Pascal case, and the wider cleanup probably moves every message type to one style. So I'm renaming the member to UnLockPuzzleLint and keeping the handler, the pairing and the registration order as they are. I keep the existing "Lint" spelling so the member still matches the handler name.

The rename has to land in both places, register and unregister. If only one moves, the file won't compile, or the handler gets registered and never removed. Whatever code sends this message also has to use the new member, and that still needs a look. The enum definition probably changes at the same time. A test should check that triggering the unlock still reaches OnUnLockPuzzleLint, and that after teardown the message no longer calls into the manager.